The shared mobile code should build and run on a desktop host as well as on Android, so screens can be exercised by tests and try-out scripts without a device or emulator. Today this view model stops that build. Some of its type references are ambiguous or no longer resolve when it is compiled next to the desktop platform code, chiefly DependencyService and the InteractionRecord interaction types. It also imports namespaces it does not use. The goal is for the file to compile cleanly in both builds, with no change in behaviour.

The view model reads IsPushNotificationEnabled through a bare DependencyService.Get<IDeviceNotifications>(). GetInteractionTypeFromPreferenceType maps preference codes such as "UOUTAGE", "ACCTSERV", "PROMO", "USGALT" and "BILLING" to bare InteractionRecord.InteractionType members. Any other code throws. These bare names only work while exactly one candidate is in scope. The file imports DALSALIN.Mobile.Providers, and there is probably an InteractionRecord provider there now. It also imports several Services namespaces, so a second DependencyService type probably becomes visible. Once that happens, both names are ambiguous and the build fails. A page under Views hits the same DependencyService clash and fixes it with a using alias to Xamarin.Forms.DependencyService.

Here I'd rather fully qualify the single DependencyService use as Xamarin.Forms.DependencyService than add an alias, because it appears once in this file. For the interaction types I'll qualify through Constants.InteractionRecord. I still need to check which Constants this resolves to from inside DALSALIN.Mobile.ViewModels, since a DALSALIN.Mobile.Constants namespace exists alongside the Utilities Constants class. It must land on the type that actually holds UpdateOutageNotificationPreferences and the other members. Renaming the provider would also work, but it touches more files than qualifying the references here.

Some imports look unused and may add to the clutter of competing names: DALSALIN.Mobile.Models.Dashboard, DALSALIN.Mobile.Utilities.Constants and DALSALIN.Mobile.Services.Constants. I'll drop them, and the compiler will tell me if anything still depended on them. The mapping logic stays exactly as it is: the same five upper-cased codes, the same targets, and the same exception text for unknown codes. The only thing that changes is how the names are spelled. Other view models and pages that use bare InteractionRecord or DependencyService next to these imports probably break the same way and need the same treatment.

A test should check that each of the five preference codes maps to its expected InteractionType in any letter case, because ToUpper is applied first. It should also check that an unsupported code still throws with the preference type in the message. IsPushNotificationEnabled should return whatever the registered IDeviceNotifications reports, both under the desktop host and on Android.